When several PririVia module instances run in one process, for example for different connector logins, they all share one settings file path. The last instance to load its settings decides where every instance reads and saves. Each instance should keep its own settings path, so one connector's settings never overwrite another's.

Right now `_settingsFilePath` is a static field. `LoadSettings` builds `<assembly dir>\Courier\<ConnectorLogin>\PririviaSettings.xml` and stores it there, and `EventProcessed` later uses that stored path. Because the field is static, a second instance loading settings for another login replaces the path for the first one. The first connector's saves then land in the wrong login's file. The fix is to make the field an instance field. Then each object keeps the path from its own `LoadSettings`. I also update the comment, which still says the path is stored statically.

I leave `_isProcessing` static. It is a separate process-wide guard and not part of this problem. The other connector modules (Valrolia, Duckbill, Talnerex, Tele2, Nordavo) have the same static path field, so I change them the same way. That means the Duckbill doc comment, which still calls the field static, needs a look. `EventProcessed` only has a path if `LoadSettings` ran on that same instance, so I should check that it is never reached first on a fresh instance. A test should create two instances with different connector logins, load settings in both, and check that each saves to its own file.